The UI tests for the batch form are fragile and repetitive. Every test ends by quitting the form itself, so when an assertion fails earlier the form is never closed and can leak into the tests that follow. Many tests also repeat the same three steps to fill in the source, output and error folders. Clicking a button through the test helper does not move focus the way a real click does. Tests should get reliable cleanup even when they fail, less boilerplate, and clicks that behave more like a user's.

Right now each test in JobTests and RuleTests starts the form with Ui.Start and ends with Ui.Quit(form) as its last statement. That call only runs when every assertion above it passes. When a test fails partway, xUnit abandons the method and the form stays alive. Any state it holds is then still around for the next test, so one real failure can show up as a string of confusing ones. Cleanup that depends on the test passing is the wrong shape.

I want teardown to happen whatever the outcome, so I will drop the trailing Ui.Quit(form) calls from the test bodies. These classes derive from ProgramTest, and that base is the natural place to close whatever forms were opened, probably in its Dispose, which xUnit calls after every test. I still need to check that ProgramTest really does this, and that it copes with the test at the end of JobTests that calls Ui.Reload and then Ui.Start a second time. The method as it stands quits only the second form it opens. Putting a try/finally in each test would also work, but it adds more boilerplate to every test for no gain.

The second problem is repetition. Several tests type Path.Combine(root, "src"), "out" and "err" into SourceFolderText, OutputFolderText and ErrorFolderText one after another. I will give Ui a small helper that takes the form and the root and does those three Type calls, so the folder layout is defined in one place. The test that sets WarnOutputFolder currently passes its own local src, output and error variables. Before switching it to the helper I need to confirm those locals are exactly root plus "src", "out" and "err", because the later assertions, such as the one on waiting.pdf under src, rely on the same paths.

Third, Ui.Click reaches the non-public Control.OnClick directly through reflection. No real focus change happens, so the field that was last typed into never loses focus as it would when a user clicks a button. Its validating and leave handlers do not fire because of the click. Type does call OnValidating itself, but behaviour tied to focus moving away from a control is still skipped. I will focus the target control before invoking OnClick. Focus may do nothing when the control or form is not visible or cannot take focus, which is acceptable since the click still goes through. Tests that count on a focus-driven side effect should be checked once this is in.

There is one small related cleanup in the options dialog. The warnOutputFolder check box gets its Text assigned later in an instance method, separately from its declaration. I will put the text in the field initializer next to its Name. The wording stays "Show the output folder warning before a run". This keeps it beside its Name so it cannot drift, and Checked is still set from options.WarnOutputFolder.

For verification, the existing tests should pass unchanged apart from the removed Quit lines and the helper calls. The folder-validation test should still find buttonPlay enabled and textBoxOutputFolder equal to root plus "out" after typing the folders. The most useful check is deliberately making one assertion fail and confirming the next test in the class starts from a clean form. That pins down that cleanup no longer depends on the test passing.